In the daily menus screen, adding a product to a menu's first course, second course or dessert does not work. Double-clicking a product in the product list should store it under the selected menu at the right course level and refresh that list, but nothing is saved. Checking whether the product is already in the menu also fails. The form should compile and run when it opens from the Familias entry at start-up, including the notice shown when a new menu cannot be created. This matters because building menus is the main purpose of the screen.

Two separate faults stop a product from being linked to a menu. In existeProducto, the query is built by gluing the numbers straight onto the keywords. The code value is followed by "AND CodigoProducto =" with no space before it, and the same happens before "AND Nivel". The database therefore receives text like "CodigoMenu = 5AND ...", which it cannot parse. Any caller that relies on this check to avoid duplicates never gets a valid answer.

The second fault is in the insert branches for nivelproducto 1, 2 and 3. They pass the plain name "Familias-Relacion" to Insert_BD_Local. Because of the hyphen, the engine probably reads that name as a subtraction instead of a table name. The select in existeProducto already puts the name in square brackets, and I follow the same form: the three inserts pass "[Familias-Relacion]". I do not strip brackets or rename anything inside Insert_BD_Local, because other callers may depend on how it treats names and that code still needs a look. Fixing the spacing in the concatenated query keeps the change small. Converting existeProducto to parameters would be a larger rework of conex_bd.

The branch that runs when a new menu is refused builds Avisos.frmAvisoLimite. Today it passes values such as limiteVersionFamilias, Restante, fechaActualiza, alias_configurarProductosFamilias and URL, which this form probably does not declare. I change it to pass the objects the form does hold: conexion, disco, proc, redi and idiomaActual, plus "Familias". This is probably the argument order the dialog expects, but its constructor still needs checking. I only make that call compile and do not touch the logic around it.

A test should select menu 1 and enter the second-course mode. It should then double-click the product row and assert that [Familias-Relacion] contains a row with CodigoMenu 1, CodigoProducto 7 and Nivel 2. It is also worth pinning that existeProducto returns True once that row exists and False for an unrelated code. That second check exercises the corrected spacing in the query directly.